The shared UI control types used across the app's pages (image, label, separator, compound control, content page, setting line button, and the view constants) now go by the Dordario prefix instead of Casio. This detail-screen page base still refers to the old Casio control names in its layout builders, its tap handler and its note-label style, so it no longer lines up with the rest of the code. Update it to use the Dordario names with no change to how anything looks or behaves, so the project builds and the screens stay the same.

This class builds the content of detail screens. When a content entry has an ImageSourceName, it places a CasioImage in an AbsoluteLayout. Its row builders make CasioLabel titles and descriptions, some with a CasioImage icon of 120 by 87, and finish with a CasioSeparator. One builder also adds a 167 by 30 image to its stack. OnTapAction takes a CasioCompoundControl and a CasioContentPage and pops navigation when the next page is null. The title and description labels get their text colour from the theme using CasioSettingLineButton.ThemeKey. The nested NoteLabel style class derives from CasioLabel.

All of these are control types that are moving to the Dordario prefix. The other pages are being updated the same way: the model select page, the registered-watch overlay now derived from DordarioPopupBase, and the sound picker cells built on DordarioViewCell and DordarioCheckboxContainer. Until this file follows, it refers to names the rest of the code is leaving behind. So I am doing a straight rename at each use of a control type: DordarioImage, DordarioLabel, DordarioSeparator, DordarioCompoundControl, DordarioContentPage and DordarioSettingLineButton.ThemeKey.

I could leave the old names in place with using-aliases, or add thin Casio subclasses over the new controls. That would shrink the edit, but the project would then carry two names for one thing. The subclass route would also put an extra type into the hierarchy that NoteLabel and the layout code would quietly depend on. The other files take the plain rename, so I do the same and keep call sites uniform.

The boundary needs care because not everything with "Casio" in it belongs to this rename. CasioTheme and the App.Model.AppTheme() calls that return it stay as they are. Theme lookups keep their current form, such as GetDesignFont with AppTheme.FONT_ALPHA_REGULAR and GetTextColor. Only the key passed to GetTextColor changes owner. In the sound page, the ICasioMusicPicker interface and the nested CasioSelectSoundContainer class keep their names; only their base types change. The label truncation enum nested in the label class becomes DordarioLabelTruncate, and that has to be updated wherever Ellipsize is set. GarrezoAppPage.FitFontSize receives the description labels here, so its parameter type is probably the new label type. I still need to confirm that.

OnTapAction and NoteLabel are protected, so any subclass of this page that calls OnTapAction, or reuses NoteLabel, also has to use the Dordario types. I will search the project for remaining references to the old control names, including XAML and platform renderers registered against the control types. A renderer export still keyed on an old type name would fail quietly at runtime rather than at compile time. Nothing else in this file should move. The margins, font sizes, the 60 row height, the 130 and 15 offsets and the separator layout flags all stay as they are.

A clean build is the main check. Beyond that, the UI tests that find elements by AutomationId should pass unchanged, because aTitleAutomationId, aDescriptionAutomationId and the other IDs are untouched. A test should confirm that a detail screen still shows its title, description, icon and separator at the same bounds. It should also confirm that tapping with a null next page still navigates back one level.